Our test classes each carry their own private copy of the same reflection plumbing: reading and writing serialized private fields up the inheritance chain, building a component whose empty object fields get child objects, and fetching a scene's controller from the scene manager. The shop, world map, main menu and scene-effects tests each do this slightly differently, with different quirks. That makes the tests harder to read, and a fix in one copy never reaches the others. I want one shared set of these helpers that every test uses, with the tests keeping their current behaviour.

Today every test class brings its own reflection helpers. In ShopTests, Field walks from the runtime type up through BaseType using DeclaredOnly lookups. Get and Set wrap it, Make creates a GameObject with a component and fills each null GameObject or Component field with a child object, and Scene invokes the non-public SSSceneManager.GetScene on GameSceneManager. WorldMapTests has nearly the same Field/Get/Set, written as a while loop, plus a Scene that returns a GameObject by name. MainMenuTests folds get and set into one Field that only sets when the value is non-null, so it can never write null. It also reaches a scene by calling PreLoadScene and then digging into the private m_scenes dictionary. SceneEffectsTests inlines yet another loop in its variadic Set, and reads FeatureSupport's m_features through the nested type's DeclaringType.

None of these copies is wrong for the fields it hits today, but they drift apart. A lookup for a missing name ends in a null BaseType and a NullReferenceException instead of a clear message. Every caller also has to cast the object that comes back. The real need is one place that owns this logic, so the tests read as statements about the game and not about reflection.

I'll put the work behind a shared TestLevel with generic Get<T>, Set, Make<T> and Scene<T>(name). Scene must take the scene name separately from the component type. WorldMapTests asks for GameScene_WorldMap under "Scene_Forest", and Popup_Profiles happens to share its name with its type. ShopTests keeps a thin Scene<T>() that passes typeof(T).Name, and its Many and On stay as local conveniences built on the shared calls. SceneEffectsTests keeps its variadic Set<T> because its call sites chain many pairs, but the body just loops over the shared Set. I'd rather keep these small local wrappers than force every call site into the shared signature.

Edge cases matter in a few spots. Fields declared on a base class must still resolve, since the old Field walks up the hierarchy and several targets are probably subclasses of SSController or NGUI widgets. Get<T> has to handle the cast itself: On in ShopTests asks for object and still checks GameObject first, then Component. The MainMenuTests change drops the explicit PreLoadScene and the dictionary access. I still need to check that the shared Scene loads or preloads Popup_Profiles when it isn't yet present, otherwise setting m_newProfileTemplate would fail. Setting null also becomes possible where the old MainMenuTests helper silently ignored it. No current call passes null, but it's a behaviour difference worth knowing.

Other places need tidying too. The System.Reflection imports go from ShopTests, WorldMapTests and MainMenuTests, and MainMenuTests also loses System.Collections.Generic. SceneEffectsTests still needs BindingFlags for GetNestedType on the nested Feature type, so its imports stay. Its summary line now talks about the game's triangulation calls rather than Poly2Tri, which matches what it actually exercises. Other test files not yet converted should probably get the same treatment, and I'll search for remaining GetField-with-BindingFlags patterns.

The existing tests are the main check. The shop, world map, main menu and scene-effects suites should pass unchanged, since they exercise base-class fields, scene lookup by a name that differs from the type, and Make's child filling on UIShopSkill, UIShopWeapon and UIShopWeaponSelector. A small direct test of the shared helpers would also be worth adding. It should read and write a private field declared on a base class, confirm Make fills null object fields with children, and confirm a missing field name fails with a message naming the field and type rather than a null reference.